The proportional-symbol page in the symbology pane goes stale in several situations. When a layer's field descriptions change, for example a rename, an alias or a visibility edit, the field pickers and statistics do not update. When a broken layer's data source is reconnected, the renderer is not read again. The page also lacks histogram support that matches the renderer. Bar colors should follow the template symbol. Stops should be draggable only while sizes are bounded. Data representation choices should include height in scenes. Users need the page to stay accurate without closing and reopening it.

Today the view model only refreshes itself on OnMapPropertyChanged. It does so when the view model is initialized and the changed maps include the selected layer's map, and then it calls Refresh(true) through Util.NonAwaitCall. Nothing listens for field-level changes or for a data source coming back. So after a field is renamed or a broken layer is repaired, the page keeps showing old field names, old statistics or an empty renderer until the user reselects the layer.

The events now exist as LayerFieldDescriptionChangedEvents and MapMemberConnectionStatusReconnectedEvent, each with a static Subscribe. I subscribe to both in the constructor, next to the existing MapPropertyChangedEvent subscription, and give each a handler. That handler follows the same pattern as OnMapPropertyChanged: it checks ViewModelInitialized, then checks that args.ParentLayer or args.MapMember is the SelectedLayer, then calls Refresh(true) through NonAwaitCall. I filter by layer identity rather than by map because both events name a single layer. Refreshing on every field change anywhere in the map would be wasteful. I reuse Refresh(true) rather than writing narrower updates so that pickers, statistics and renderer reads all stay on one path. I subscribe without keepSubscriberAlive, so the registrations probably do not keep the view model alive by themselves. Whether there is a matching unsubscribe on teardown still needs a look.

For the histogram, QueryStatisticsAsync reads the renderer and builds GenerateClassBreaksArgs from the layer's project ID, map and layer URIs, the break and normalization fields, the normalization method, the bin count, SampleSize and CurrentRendererTarget. It sets isTrueProportional to the negation of IsSizeBounded. The query runs on the QueuedTask. A null result returns early and leaves Min, Max and Stops untouched. Otherwise Min and Max come from the statistics. Only when updateStops is set are the two stops reset to MinStopValue and MaxStopValue, so a bin-count change keeps any stops the user dragged. UpdateNumberOfHistogramBins first persists the bin count on the renderer for ProportionalRenderer, then re-queries without touching the stops.

The three small updaters each set a property and raise NotifyPropertyChanged. HistogramColor comes from the template symbol's color and is null-tolerant when no template exists. HistogramCanEditMinMax mirrors IsSizeBounded, because an unbounded (true proportional) renderer has no smallest and largest stops to drag. DataRepresentations always offers area and radius, and adds height only when SelectedLayer.Map.IsScene. InitUnitsList registers with SymbolEditorUnits once when asked and then calls UnitChanged. CreatePointSymbolFromFill wraps a fill in a size-10 vector marker. The marker's frame is the shape's extent, drawn from the shared circle and square shapes in SymbolUtil, which span -5 to 5.

Other parts move with this. SymbolUtil gains ShapeAsCircle, ShapeAsSquare, DefaultPolygonSymbol and related helpers. Call sites that used the old extension style for geometry conversion switch to the static ToCoreGeometry form. The scene-layer check now compares against SceneLayerType.SceneLayer3D. These methods also need callers on the initialization and change paths. Those wire-ups are elsewhere in this class or its view, and I should confirm them.

Tests should pin down several behaviours. A field-description event for another layer does not refresh, and one for the selected layer does. Reconnecting the selected layer triggers a refresh. Before initialization, neither event does anything. A null statistics result leaves the histogram unchanged. Changing the bin count keeps the stops. Height appears only for scenes. HistogramCanEditMinMax follows IsSizeBounded.